The Marquise de Cat's setup actions need to find the keep belonging to the player being set up, since every setup move places its pieces there. Today nothing in the Marquise action code resolves a player's keep. Without it, the Marquise's standard setup can't place pieces correctly.

The Marquise setup moves all put pieces into a keep, and the keep they want is the one whose playerNumber matches the acting player. The playmat now carries Keep entities with a position and a nullable playerNumber. TuberMatch exposes playingEntity, which returns its TuberPlaymat. So I'll add a private KeepBuilding(int? playerNumber) helper. It casts match to TuberMatch, casts playingEntity to TuberPlaymat, filters its entities to Keep, and takes the first one with the matching number. I'm taking playerNumber as int? so it compares directly against Keep.playerNumber without any conversion.

If no keep matches, First will throw. I prefer that to returning null, because a setup with no keep for its player is a broken configuration. I also need to check that TuberPlaymat really has an enumerable entities member that OfType can run on.

The Canis.actions.triggers import appears to go unused, so I'm dropping it. I'm adding aliases StartingToken and TuberBoardNode for the matchinitdata setting types that the setup code refers to.

A test should confirm the helper picks the keep with the right player number when there are several, and that it throws when no keep matches.